When several power-ups are active at once, the first one to run out switches them all off. Its shield, magnet or time flag is cleared, the glow effect is disabled and obstacle colliders come back on. Power-ups collected after it should keep running until their own durations end.

Each BPowerUp waits out its duration in a coroutine and then acts as if it were the only power-up. The shield coroutine enables every obstacle's BoxCollider and sets HasShield false. All three coroutines disable the camera's GlowEffect and clear their own flag. So if I pick up a shield, then a second shield and a magnet shortly before the first expires, the first one's expiry drops the second shield's protection and turns off the glow. A shared counter in PowerUpStatistics is one option, but it can drift. Instead I have each instance remember which power-up it is running, since it stays alive until it calls Destroy. It stores the name on trigger and clears it when its wait ends. Then an IsRunning helper scans FindObjectsOfType<BPowerUp> and answers for a given name, or for any name when passed null.

Because each instance clears its own name before the check, it never counts itself. Colliders come back on only if no shield is still running. HasShield, HasMagnet and HasTime follow the same rule. The glow stays on if any power-up remains.

The test collects a shield, then a second shield and a magnet later on. It lets the first one expire after a ledge has spawned. It then checks that the shield and magnet flags are still set, the glow is on and the ledge collider is still off. Once the later power-ups have also run out, it checks that every flag is cleared and the glow is off.